When I pick "Yes" to overwrite an existing collage, the app crashes if there is no temp/<collage name> folder under the output folder. That folder is not always left behind by an earlier run. Overwriting should just work whether or not the folder exists. Also, the overlay image should only be used when the text box holds an actual .png file name. Text that merely contains ".png" somewhere should not count.

In the overwrite branch of the MessageBoxResult switch, Yes deletes the .szi file and then calls Directory.Delete on OutputFolder/temp/CollageFilename with recursive true. Directory.Delete throws DirectoryNotFoundException when the folder is missing. File.Delete does not throw in that case, so only the directory call needs a guard. I'll check Directory.Exists on that same path before deleting. I prefer that to a try/catch, because a catch would also hide real failures such as locked files. I'll reword the comment to say the folder is only removed where a run left it behind. A test should cover overwriting when the .szi exists but the temp folder does not, and check that no exception is thrown.

For the overlay, the current check is tbOverlayImage.Text.Contains(".png"). That lets through text where ".png" appears in the middle, probably including the placeholder text. Switching to EndsWith(".png") means transparency is only passed with a real chosen .png file, and otherwise stays -1 with an empty overlayImage. EndsWith is case-sensitive here, so ".PNG" would not match. That may need a look. Tests should cover the placeholder text, a name ending in .png, and a name with ".png" mid-string.